The profile plot models set their axis layout with bare numbers. Horizontal axes run from 0 to 1, and vertical axes run from 0 to 0.99. These numbers are repeated in the constructors and again every time the vertical axes are reset for a height-input mode. In the K-factor plot alone they appear about a dozen times. Changing the layout, for example the small top margin on the vertical axes, means finding and editing every copy, and one missed copy makes the plots disagree. I want each layout value defined once and shared by all profile plots, with the on-screen result unchanged.

In this plot model the axes get their position fractions in two places. The constructor sets the horizontal "AxisKFactor" axis and its transparent title axis to StartPosition 0d and EndPosition 1d. It sets both vertical axes to 0 and 0.99. Then the method that switches on the profile's HeightInput resets _verticalaxis to 0d and 0.99 in every branch: the two mode cases whose labels fall outside the lines I am editing, DistanceToGround, and default. So one layout is spelled out many times, sometimes as 0d and sometimes as 0.

The other profile plot classes copy the same values. The plain profile plot uses 0 and 1 horizontally and 0 and 0.99 vertically. The combined plot divides the bottom edge into a profile part from 0 to 0.49, a separator from 0.49 to 0.51, and a K-factor part from 0.51 to 1. Nothing ties these copies together, so a tweak to one plot silently drifts from the others.

I will add one static holder, ProfilePlotConstants, with HORIZONTAL_STARTPOSITION, HORIZONTAL_ENDPOSITION, VERTICAL_STARTPOSITION and VERTICAL_ENDPOSITION. The combined plot also needs PROFILE_HORIZONTAL_* and KFACTOR_HORIZONTAL_*. That plot's separator axis should take its bounds from the profile end and the K-factor start rather than from its own numbers, so the three segments can never overlap or leave a gap. I considered keeping private constants in each class, or a helper that resets an axis's position. Private constants would still duplicate the values across files. The helper would hide the simple assignments inside the switch without removing any duplication. A shared set of named values is the smallest step that gives one source of truth.

The values must stay exactly as they are today: 0 and 1 horizontally, 0 and 0.99 vertically, and 0.49 and 0.51 at the split. Otherwise the rendered plots shift. The properties are doubles, so the constants should be doubles, and the mix of 0 and 0d now makes no difference. Elsewhere, the plain profile plot inverts its horizontal axis on YInversion by swapping start and end. With named values, that branch should assign the end constant to StartPosition and the start constant to EndPosition. I need to read that carefully so the inversion is not lost. The combined plot's YInversion handling deserves the same check.

The change covers this file, the plain profile plot, and the combined plot. The constants class needs to sit in the Plots namespace or be imported there. In the same spirit, I will replace the bare -0.03 and 0.15 in the item's point-velocity correction with named ProfileConstants values. That formula must produce the same result for db/dh below 5.

A test should build each plot model and check every axis's StartPosition and EndPosition against the earlier literals. It should also drive the vertical-axis reset through each HeightInput case, including DistanceToGround and the default, and confirm _verticalaxis stays at 0 to 0.99. For the plain profile plot, it should confirm the horizontal axis runs 1 to 0 when YInversion is set. For the combined plot, the separator should start where the profile axis ends and end where the K-factor axis starts.